While an actuator routine is running, sending it a value through SetValue wakes the wait loop just as a user stop does. A routine whose form allows stopping can then end early with a "stop" result although nobody asked it to stop. Only an explicit stop request should end a running routine. SetValue should only deliver the value. The session and seed-key preparation is also copied, with small differences, into every actuator variant. It should behave the same way in each one.

Each variant of this routine first runs the common diagnostic session unless IgnoreCommonDiagSession is set, and then the common seed-key DLL unless IgnoreCommonSKDLL is set. It then starts the routine and polls. Every 100 ms it checks `userFlag.WaitOne`. SetValue stores setVal and sets that same `userFlag`. So the poll cannot tell a value from a stop, and when AllowStop is true, or the form has neither timer nor monitor, it leaves the loop as stopped. A separate `stopped` field already exists, so the exit should require `userFlag` and `stopped` together, in all four variants.

The preparation is duplicated. This variant and one sibling use DiagSession and SKDll1, while the other two use ActuatorDiagSession and ActuatorSKDll. In one sibling the rest of the body even seems to be nested inside the SK-DLL check. I'll move this into one shared helper on the base class that takes the two comm-param types. That keeps the per-variant differences explicit while removing the copies and that nesting.

A stop request also needs to know whether the form may be stopped. The form is known only after AllowStop, monitor and timer are computed, so each variant records "AllowStop, or neither timer nor monitor" right there, and a Stop override can answer from it. Because these fields are read across threads, they should be volatile, and setVal should be written atomically.

Tests should check three things. A SetValue during a running stoppable routine does not end it. A real stop ends it when the form allows it and is refused otherwise. A failing diagnostic session still reports "Failed" through the status callback.